The 上海杉昊 (sh-app) and 网联客 (wlk-isv) payment channels lack an operation that comparable channels such as 哆啦宝 and 古彝公司 already offer, probably refunds. Merchants on these two channels need it too, and the gateway tests should expect it for them.

The JSON gateway test walks a table of channels. Each row holds a display name, a channel key, the expected unpaid state (Wait or Fail) and a string of letters for the operations the channel should support. 上海杉昊 and 网联客 are listed with "qacus". 哆啦宝 and 古彝公司 carry "qacusr", and 联科快付 carries "qacur", so the trailing "r" most likely marks refund support. The test currently asserts that these two channels lack it, which matches what their gateway adapters probably do today.

The real work is in the channel implementations, which still need a look: the sh-app and wlk-isv adapters need a refund path, or whatever operation "r" drives, and they need to declare it. The test only has to change each row's letter string from "qacus" to "qacusr". Their Wait state stays as it is, and so do the other rows. With that, the loop checks both that the new operation works and that the two channels report it among their capabilities.